In the missions state setup, the "mission completed" description is read from the HMI_024_MissionCompleted_1LineOnly display message, but that message never gets its Update() call. The postponed message is updated twice instead. The completed state's text should be refreshed the same way as the other mission states.

The code fills _MissionsStateDescriptions in a fixed pattern: for each entry it reads GetText() from a DisplayMessage resource on MenuManager.Instance.HMIPanel, then calls Update() on that same resource. Entry 2 follows the pattern with HMI_026_MissionPostponed_1LineOnly. Entry 3 reads HMI_024_MissionCompleted_1LineOnly but then calls Update() on HMI_026_MissionPostponed_1LineOnly again. This looks like a copy-paste slip. As a result the completed message is never updated here, and the postponed one is updated twice.

The fix is to point that Update() at HMI_024_MissionCompleted_1LineOnly so it matches the pair pattern. I am not removing the call or restructuring this into a loop. It is a one-word correction, and the surrounding code is written out entry by entry on purpose. The second postponed update was redundant, so dropping it should be harmless. A check should confirm that the completed resource gets its Update() after its text is read, and that the postponed resource is updated once.